When saving an object to XML fails because the serializer rejects it, the caller gets a different, misleading error instead of the serializer's own exception, and the target file may stay locked. A failed save should surface the original error and release the file.

Right now `XmlFile.Save` ends the document inside its `finally` block, whether or not serialization succeeded. When the serializer throws, the writer is probably left in a state where `WriteEndDocument` fails too. That second exception replaces the real one. Because it is raised before `xtw.Close()`, the handle is probably never closed, even though the existing comment promises the file is let go before the exception propagates. The fix is to call `WriteEndDocument` only when `bResult` says nothing failed, and always call `Close`. `bResult` probably becomes true only after serialization finishes, so I need to check where it is set. Wrapping `WriteEndDocument` in its own try/catch would also work, but it would hide real end-of-document errors on the success path. Gating on the existing flag is narrower.

The test should first keep the existing check that a successful round trip of `Provisioning` still works. Then it should save a `Dictionary<string, string>`, which the XmlSerializer rejects, and assert that `NotSupportedException` comes out unchanged. Finally it should open the same file with `FileShare.None` to prove the handle was released.